The party status panel on the map screen is built in a local string variable named `hugou`, which reads like "sign" or "symbol". In fact it holds the whole status text for each party member: equipment name, strength and defense. The shop quantity slider has a similar problem. The value for the room left before the 99-item cap has a name that does not say that. These names slow down anyone reading or changing the code. I want both renamed to say what they hold, with no change at all to displayed text or game behaviour.

For each party member whose `gameFlag[i]` is set, the loop builds one string. It starts with "そうび：" and then adds either "なし" (when `soubi[i]` is 20) or the item name from `soubiButtons`. After that come "\nつよさ：" with `kougeki[i]`, plus " + cost %" for weapons (`soubi[i]` above -1 and below 10). Last comes "\nまもり：" with the cost for armor (10 to 19) or "0" otherwise. The result goes to `minnaStatus[i]`'s `Text`. Along the way it sets `bukiHosei` and `bouguHosei` on `BattleManager.Instance`. The name `hugou` says none of this, so I'm renaming it to describe the status text it accumulates.

I'm keeping this a pure rename. The repeated `+=` chain suggests moving to a StringBuilder or a format string. I'm leaving that alone, because it would mix a naming cleanup with a structural change, and it could quietly alter spacing or the "\n" layout the panel relies on. The bonus assignments also stay exactly where they are. Their order matters: the weapon branch zeroes `bouguHosei`, and the armor/else branch then sets it again. The main thing to watch is catching every occurrence, including the final assignment to the `Text` component. A missed one won't compile, so the compiler will catch it.

The same cleanup applies in `tankaHyouji` on the slider script. There, `hakadoru` is `99 - items[itemNo]`, the remaining room under the cap, and it is used to clamp `kaeru` before it becomes the slider's `maxValue`. I'll give it a name meaning "remaining". The divide by `kakaku` and its must-not-be-zero comment stay as they are. A check afterwards should confirm that each equipment category still shows the same panel text and that the slider maximum is unchanged.